The flash order box ignores "open in new tab" requests sent on its own channel. It only reacts to the subscription-symbol message, so symbols handed over as a new tab never open there. It should react to the new-tab message the way the other widgets are meant to.

Today the handler casts the incoming object to EventPlatformArgs and checks that its Guid matches this.channel. It then switches on EventPlatformChannel, and the branch that turns the args into an AddNewTabEventPlatformArgs sits under SubscriptionSymbol. A sender that tags its new-tab payload with AddNewTab never reaches that branch. All but one of the other widgets keyed their new-tab handling on a different, unrelated channel value (Monitor, UpdateTypeInfo, WidgetOpenParameter and so on), and VolatilityTrend checked no channel at all, so they are being aligned on AddNewTab at the same time. A second handler in FlashOrderBox.Views, in another file, the one guarded by IsSpread, gets the same treatment.

The fix is to change the case label to AddNewTab and leave the body alone, since the body already does the right cast and null check. The other option would be to keep SubscriptionSymbol and also accept AddNewTab. I'd rather not, because a genuine subscription message would then fall into tab-opening code. It probably fails the cast harmlessly, but the intent gets muddied. I still need to check which senders publish AddNewTabEventPlatformArgs, and with what channel value, so nothing is left emitting the old one. A test should send AddNewTabEventPlatformArgs with AddNewTab on the matching Guid and expect a tab to open. It should also confirm that a SubscriptionSymbol message no longer enters this branch, and that a message with a mismatched Guid is ignored.